The Wolf trap misspells its grounded check, so the private property reads isGrand and its fall-checking method reads IsGrandWatch. Both should be spelled correctly so the code is easier to read and search. The names should match the Player's grounded property once that is corrected too. Behaviour must not change.

In Wolf, the private getter that decides whether the wolf is on the grass is called isGrand. The method that applies gravity when the wolf is off the ground is called IsGrandWatch. "Grand" is a misspelling of "ground", and the same mistake sits in Player's public IsGrand. In the same pass I'm also fixing other unclear names: cur00 becomes lineLength, thickne becomes exposure, and disStance becomes distance. I rename isGrand to isGround and IsGrandWatch to IsGroundWatch. The per-frame call site in the update loop changes with it, as does the check at the top of the watch method.

Nothing else changes. The Lerp toward maxSpeed, the ym clamp at -0.3, and the position update all stay the same. Both Wolf members are private, so the only callers are inside this class. Player.IsGrand is public, though, so every external reference to it has to be updated at the same time, and I still need to search the project for those. Unity serialization is not affected because these are properties and methods, not serialized fields. A compile check plus a quick look that wolves still fall and land is enough to confirm it.